A file system item today records only whether it is a directory. There is no way to tell a drive from an ordinary folder, and no way to mark an item whose nature is unknown. Items that come from FTP or SFTP listings, or that are known only by their name, must be built by hand. Temporary folders are also modelled as a separate class that shares nothing with file system items, so the code cannot treat them as one. Items should carry what kind they are, and that kind should survive serialization.

FileSystemItemModel describes an item with a boolean IsDirectory. That works for entries built from a local FileSystemInfo. It cannot tell a drive from a folder, though, and a listing from a remote source has no FileSystemInfo to start from. TempFileSystemItemModel is a standalone class with its own Name and ToString, so a temp folder cannot be passed anywhere a file system item is expected.

I'll add a Type property using the new byte-backed FileSystemItemTypes enum: Unknown, File, Directory, Drive. I'm keeping IsDirectory rather than replacing it, because other code probably reads it. I'll make it agree with Type: a Drive counts as a directory, since it can be browsed. The FileSystemInfo constructor sets Type from IsDirectory, so locally built items are consistent.

There will be two convenience constructors. One takes a name and type, for folders or drives known only by name. The other takes name, size and the three timestamps, for FTP/SFTP file entries. Both set FullName equal to Name because nothing better is known. TempFileSystemItemModel then derives from FileSystemItemModel through the name-and-type constructor as a Directory. It drops its own Name and ToString and relies on the base ones. I still need to check that the inherited ToString returns the name the way the old one did, and that callers expecting the read-only Name cope with a settable one.

Serialization grows by one byte, written after LastAccessTime and read back in the same place. That changes the wire format, so both ends must be updated together; an old peer would misread the stream. An item built with the parameterless constructor keeps Type as Unknown, which round-trips as 0. Tests should round-trip each enum value through SerializeOut and the BinaryReader constructor. They should check that a Drive built by name reports IsDirectory, and that the file constructor leaves IsDirectory false. They should also check that a TempFileSystemItemModel still prints its name and keeps its TempType.